Version checks against VpuType cast both sides to int before comparing, e.g. "(int)GetVpuVersion() >= (int)VpuType.VPU5". The casts add noise and hide that these are ordered enum comparisons. The checks should read as plain enum comparisons and behave exactly as they do now.

The VSStartRec BE workaround in the streaming-result handler and the VSStartLiveBE command replacement both compare GetVpuVersion() against VpuType.VPU5 after casting both operands to int. The same pattern appears in the VPU control code, where it compares vpuVersion against Ver13, Ver20, VSys3 and VSys5. Relational operators in C# work directly on values of the same enum type and compare the underlying integral values. That means dropping the casts changes nothing, provided GetVpuVersion() really returns VpuType, which I should confirm before relying on it. I am not touching the enum's order, so the boundaries stay where they are.

I'll drop the casts everywhere they occur rather than introduce a helper method, because a helper would hide the boundary that the comments describe. A test should check that a version exactly equal to VPU5 still takes the workaround branch, and that one ordered just below it does not.